When a new media file fails to load, the media player window can still play the previous file under the new file's name. Separately, a media file whose duration is not a fixed time span breaks the "media opened" logging. Both failures should be handled cleanly.

In CheckMedia2, setting mediaElement.Source to the new file sits inside a try block. The catch only logs the error. The window then records the new path, but the element keeps the old source, so a later Play plays the old file while the window reports the new one. The simplest fix is to clear Source to null inside that catch. This leaves nothing loaded, which is better than reverting to the old path, because the old path would again disagree with what the window reports. It's probably worth checking that Play and the state reporting behave sensibly with a null source.

MediaElement_MediaOpened reads NaturalDuration.TimeSpan for the log message without checking for one. The code below already checks HasTimeSpan, which suggests that case is expected. I'll format the time only when HasTimeSpan is true and otherwise log NaturalDuration's own string. Tests should cover two things: a failed Source assignment leaves the element empty, and opening media with no time span logs without throwing.